This file, and the code around it, has small redundancies that make it harder to read without doing anything useful. A component is looked up again right after it was created. Casts are repeated where one is enough. The wanted outcome is tidier, easier-to-read code that behaves exactly as it does today.

In the constructor I add a MeshFilter into a local variable, assign the quad to it, and then set this.meshFilter with obj.GetComponent<MeshFilter>(). That second lookup returns the component I already hold, so it is wasted work and a second path to the same object. Assigning the AddComponent result straight to the meshFilter field removes both the local and the lookup. The field then keeps the same component, and the renderer settings stay as they are.

In the UV conversion, each division casts both operands to float. Once the numerator is cast, float division is already forced, so the casts on tex.texture.width and height add nothing. Dropping them leaves the normalized rect, and the call to Graphics.SetMeshUV with the clamp offset, unchanged. The same tidying probably runs through other files, with event handlers subscribed by method group and single-use locals folded inline, and each of those should keep the same behaviour too. A test should confirm that meshFilter.sharedMesh is still the quad and that UVs for a known pixel rect, such as x = 32 on a 128-wide texture giving 0.25, stay the same.